In Battle's response switch, the code-and-message-only commands are written as bare integer ids, while the other cases nearby use named CMD constants. This makes the cases hard to read and easy to mismatch. Every case should use the named command constant, and behaviour must not change.

Right now the Battle switch sends a group of raw ids (1311 through 1315, 1502, 1503, 1506, 1507, 1350) to CommonResponse, next to cases like CMD.RECEIVE_ROOM_STATUS that already use names. BaseResponse.Factory has the same mix, so I'm converting both together. Each literal becomes its CMD constant: DO_STOP_SPEAK, RECEIVE_SORT_MIC, RECEIVE_MIC_COMPETE, RECEIVE_MIC_BAN, HOLD_DOWN_SPEAK, DO_GIVE_PROP, DO_IDENTITY_ROB, USE_TIME_CARD, USE_SHOW_CARD and SEND_MESSSAGE. I keep the existing spellings such as SEND_MESSSAGE and CREAT_FACEKILL_ROOM as they are, because renaming them would spread well beyond this file.

The comments that cite numbers, about 1503 winning in BaseResponse.Factory and about 1002 being ignored, now refer to DO_IDENTITY_ROB and LOGOUT. There is one risk. If a constant holds a different value from the literal it replaces, routing changes without any warning. If two constants share a value, the switch won't compile. So I still need to check each CMD value against the old number. A test should feed each of these command ids into both factories and check that the same response type comes back as before, with LOGOUT still returning null.